The hosts-file editor hardcodes its limits: 253 as the hostname length cap, and 8 MB and 4096 bytes as the size caps for the feed file and its signature file. These numbers can drift apart from the code that actually owns those limits. Each limit should come from a single source so all callers agree.

Right now HostsEditor turns away any domain longer than 253 characters, right before it calls HostName.IsValid. The signed-feed loader likewise refuses a feed over 8 * 1024 * 1024 bytes or a signature over 4096 bytes, and only then calls FeedSignature.Verify. These are magic numbers that duplicate knowledge belonging to HostName and FeedSignature. If either type changes its limit, this file silently goes out of step. In this same cleanup, WebShield stops hardcoding 50000 and uses HostsEditor.MaxEntries, so it makes sense for this file to reference named limits too.

I plan to use HostName.MaxLength, FeedSignature.MaxFeedBytes and FeedSignature.MaxSigBytes, with the comparisons staying strict greater-than. Those constants probably need adding, or checking, on their owning types, and their values must match the old numbers so behaviour doesn't change. A test should confirm that a name exactly at HostName.MaxLength is still accepted while one character longer is rejected. It should also confirm that a feed at exactly MaxFeedBytes still passes the size check.